Our enum members get their user-facing text from an attribute named for view filtering. That name no longer fits: the same text fills combo boxes, labels, sync options and CRM fields, not only view filters, and it gives no path to translation. I'd like every display string on these enums, across the project, task, task chooser, BRANOLIO, sync and CRM areas, to sit under one localisable description mechanism. Every label users see today must stay word for word the same. Nothing about the enums themselves may change, since stored settings and data rely on them.

Today every member of the enums in this file except DeadlineLeadTimeSource.None carries a ViewFilter attribute holding its display text: "On Schedule" for ProjectScheduleStatus.OnSchedule, "As Soon as Possible" for the constraint types, "1-Year" for GoalRange.Year1, and so on. The same pattern runs through TaskChooserContextFilterStyle, TaskChooserSortSource, AbbreviatedStateEnum, the BRANOLIO enums, SyncDirection, SyncItemType and the CRM contact, address and email types. Whatever turns an enum value into on-screen text probably finds this attribute through reflection, so the attribute is in practice the app's general "display name" hook, even though its name ties it to view filters.

That mismatch is the real problem. The name suggests the text only matters for filtering, which misleads anyone reading these enums, and a plain string attribute gives no natural place to hang translation. I want one attribute whose name says what it is for, a localised description, and I want to use it consistently everywhere, not keep two parallel conventions.

I could leave ViewFilter in place and add a second attribute next to it, or make ViewFilter inherit from the new one. Both keep the misleading name alive, and a two-attribute period invites drift where one string gets edited and the other doesn't. A straight swap to LocalizedDescription, keeping the argument text exactly as it is, is the cleanest option. The code itself suggests this: every use already passes a single string, so the new attribute only needs to take that same string. The swap must stay mechanical. I'm keeping every string as it is, including TaskStatus using "ShouldDelegate" where ProjectStatus says "Should Delegate", and SyncMailItemType's "WaitingFor". Those may deserve a separate look, but they don't belong in this pass.

The main edge cases are numbering and names, and this swap leaves both alone. TaskChooserDateFilterType still pins GroupByDeadline to 8 and Current to 1. DeadlineLeadTimeSource keeps None = 0 with no attribute, and FromProject = 1 and FromParent = 2 keep theirs. The BRANOLIO enums keep Other = 100 and their mix of explicit and implicit values. The member names stay too, including the Confidentail spelling in the sensitivity enums, because persisted values and any name-based parsing probably depend on them. DeadlineLeadTimeSource.None needs checking: whatever fallback the lookup used for a member with no ViewFilter should behave the same with the new attribute.

Beyond this file, the rename has to cover the TaskChooser, BRANOLIO, Sync and CRM enums and any other files that use ViewFilter. The helper that reads the attribute, likely an extension or utility doing GetCustomAttributes on the enum field, must switch to the new type, or every label quietly falls back to the raw member name. The new attribute also has to live somewhere all these namespaces can already reference. Whether the old attribute type is then deleted or kept for a while needs a look at who else uses it.

A test should walk every affected enum and check that each member's description, resolved through the app's normal lookup, matches the text it showed before, including short forms like "Cn" and "IP" in AbbreviatedStateEnum. It should confirm that a member without the attribute, such as DeadlineLeadTimeSource.None, resolves the same way as before. It should also pin the numeric values of the explicitly numbered members so an accidental edit there shows up at once.